In SelectINFFiles, the dictionary that collects INF files by category ("base", "extension", "component") has a name that suggests Appx packages. That is misleading to anyone reading the INF selection logic. It should carry a name that matches what it holds, and behavior must not change.

SelectINFFiles builds a Dictionary<string, List<string>> of INF file lists under the keys "base", "extension" and "component". It returns that dictionary. But the local is called appxFilesDict, which makes it look like Appx package handling when this method only picks driver INFs. The caller that consumes the result already names it infFilesDict and checks those same keys. Renaming the local to infFilesDict lines the two sides up. I'm not changing the return type, the key strings or the Count > 0 guards, so callers see exactly the same dictionary.

The same cleanup pass fixes other misspelled or vague identifiers elsewhere: isSuceess, dependecyFiles, exractPath, and the s1/s2 parameters of getPath. None of these renames touches logic or log text. The compiler is the main check that every reference was renamed. Existing tests of the selected keys and file lists should pass unchanged.